When a legacy report has both table fields and view fields, restoring it resolves every field as whichever kind the last field was, so fields go unresolved or fail. A table field can also be added twice if it matches in several schemas. Each field should resolve by its own kind and appear once.

When fields are read, _viewExists is overwritten on every pass, so after loading it reflects only the last field's kind. The restore loop over _fields then tests !_viewExists to choose between searching schema tables and the view path. A mixed report therefore sends every field down one branch. That misroutes the fields of the other kind, and the found marker probably then throws for them. Each ReportFieldInfo already carries IsView, so I branch on reportFieldInfo.IsView instead. I leave _viewExists as it is and only correct its comment, since other code may still read it; that needs a look.

The second problem is in the table search. The break after a match leaves only the table loop, so the schema loop keeps going and a later schema with a matching table can add the same field again. I check found after the table loop and break out of the schema loop too, so the first match wins. Tests should cover a report that mixes table and view fields in both orders, and a field whose table matches in two schemas, to confirm it is added once.